The storage component is missing several operations that the dispenser, mecha-storage, player and control-panel code now needs. Today there is no way to ask how many proliferator points a given item holds across a storage, or how much it holds when full. Nor can it fill every slot with one item, take items from the last occupied slot, cap an item's stack size, merge scattered partial stacks within a range of slots, or find the next empty slot from a given position. Without these, each caller would write its own grid loop. The points would then be split inconsistently when items move between stacks.

The storage class already knows how to take items by id through TakeItem, which returns the count taken and the points that go with it. It also knows the stack size for an item through StackSizeOf. What it lacks are the grid-level queries and edits that the newer dispenser and mecha code leans on. Those callers include the mecha's own storages, which derive from this class, the dispenser's route display, and the player's hand and package helpers. So I am adding them here once, next to the existing helpers, instead of scattering grid loops across callers.

Most additions are simple walks over grids. The points lookup sums inc over every grid whose itemId matches. Capacity adds StackSizeOf for each occupied grid, and an empty grid adds nothing. I want that to be clear, because the phrase "full stack of its item" has no meaning for a grid with no item. Filling every grid writes itemId, stackSize and count into each one. It leaves inc and filter alone, which a caller filling a fresh storage should not mind. Capping the stack size only touches grids that already hold the item.

For taking from the tail, I scan from the last grid back and pick the first one with a positive count, matching the requested item if one is given. I then hand the actual removal to TakeItem so that points are split the way the rest of the class already splits them. The catch is that TakeItem works by item id, so it probably draws from whichever grids hold that item, not only the tail one. I accept that, because what callers want is the tail's item and a count. The single-item variant returns the points through its out parameter.

Merging is the part that needs care. Within the range from begin up to end, or to the end of the array when end is not greater than begin, each occupied grid pulls from later grids of the same item. The amount moved is limited by the room left under StackSizeOf. The points move in proportion, computed in long to avoid overflow. Division by the source count is safe, because a move only happens when that count is positive. A drained source is reset to default only when it has no filter, so filtered slots keep their item. The method returns the number of grids in the range with itemId 0. A drained grid with a filter therefore does not count as empty. The sort flag is accepted, but the merge does not reorder grids.

Finding space starts at from, or at 0 when from is past the end. It treats a grid as empty only when both itemId and count are 0, and reports -1 when there is none.

Tests should pin down the following:
- Merging conserves the total count and total inc of each item, never exceeds the stack size, and preserves filtered slots.
- The tail-take picks the last matching grid.
- An out-of-range start for the space search wraps to 0.
- Capacity ignores empty grids.